Every report generator in EvbeLio.Rpt.CL names the request states differently: PeticionTerminada, EXITOSO, FINALIZADA, TerminadaExito, Con_Errores, Iniciada and others. Anyone who reads or queries request status has to know which spelling each report uses. The started, finished and failed states should each have a single name, used the same way by every report.

This generator sets the request to PeticionEnProceso with "Iniciando..." when it is constructed. After it calls TerminarGeneracionArchivo and InsertarArchivoPlano it sets PeticionTerminada with "Archivo Terminado". In the catch it sets PeticionError with the full exc.ToString(). The other generators do the same three steps, but most with their own member names: EXITOSO/FALLIDO/PROCESANDO, enmPeticionTerminadoOK, Terminando_Proceso, TerminadaError, Iniciada and so on. So the set of members of enumPeticionEstado keeps growing even though the generators only mean three states.

I'm settling on three names: Proceso, Terminado and Error. Every generator gets moved to them, including the periodic "En Proceso Detalle - Fila" update in the detail loop. I keep the old members alongside the new ones only if something else still needs them. Other files also call CambiarEstado, and any code that reads the states back, such as queries or comparisons against stored values, still needs a look. The numeric values that Proceso, Terminado and Error map to must match what the database and the consumers expect. A test should run one generator through success and one through a thrown exception, and check that the request ends in Terminado and in Error respectively.